The project is partway through moving from the old IIA root namespace to LorviZa. The panel class Fmp3DSimGeoAdjustGridPanel still calls the reflection helpers through IIA.Utilities.Utilities. That affects reading GeoEnable, invoking SendGeoWarpData, reading and writing Scale for Ctrl+wheel zoom, and setting UndoEnable and RedoEnable. Other pages already refer to LorviZa services and view models. This panel should resolve those helpers under the LorviZa namespace as well, so it builds consistently with the rest of the renamed code and behaves exactly as before.

Right now the panel reaches into its view model by name, using the static helpers on IIA.Utilities.Utilities. GetFieldValueByName reads "GeoEnable". Only when that value is non-null and true does InvokeMethod call "SendGeoWarpData". In the mouse wheel handler, when the last key event had Ctrl held, it reads "Scale" as a double. It steps the value by 0.1 according to the sign of e.Delta, with a special jump to 0.03125 at the low end, and writes the result back with SetFieldValueByName. On load it sets "UndoEnable" and "RedoEnable" from UndoUtils.UndoCount() and RedoCount() being greater than zero.

The problem is just the namespace qualifier. The surrounding code now lives under LorviZa. Other files are switching from IIA.IntegratedImageAdjust.App, IIA.ViewModels and IIA.Service to their LorviZa equivalents. So the fully qualified IIA.Utilities.Utilities references here probably point at a namespace that is being retired. I'm keeping the fully qualified form and changing only the root to LorviZa.Utilities.Utilities. I'm not adding a using directive or relying on the enclosing namespace. Rewriting the call sites is tempting, but the namespace is called Utilities and so is the class, which could make a short reference ambiguous. Keeping the full path also keeps the change mechanical and easy to review.

Nothing about behaviour should move. The field and method name strings, the GeoEnable null/true guard, the (double) cast on Scale, the 0.1 stepping and the 0.03125 floor all stay as they are. I still need to confirm that LorviZa.Utilities.Utilities really exposes GetFieldValueByName, SetFieldValueByName and InvokeMethod with the same signatures and reflection semantics. One thing to check there is whether InvokeMethod still accepts a null argument array. I also need to search the rest of this file, and the sibling grid panel, for remaining IIA. prefixes so the rename is complete.

A test should pin down that behaviour is unchanged. With GeoEnable true, SendGeoWarpData is invoked, and with false or absent it is not. Ctrl+wheel changes Scale by the same steps and still clamps to 0.03125 at the bottom. UndoEnable and RedoEnable reflect the undo and redo counts after loading. Mostly, the project has to compile without any IIA namespace references.